The information-customisation form's designer code still creates its tree view through the old DalratraControls namespace. Other forms and helpers now reference grid and tree controls through XtraControls. This form should refer to ExtraTreeView the same way, so that it stays consistent with the rest of the controls and keeps building and loading correctly.

FrmInformationsCustomize declares extraTreeView1 with the fully qualified type Dalratra.Controls.DalratraControls.ExtraTreeView. InitializeComponent constructs it the same way. Across the project, references to the grid control are moving the other way, from DalratraControls.XtrGrid.xGrid to XtraControls.XtrGrid.xGrid. That covers the Excel export, the grid total summary, the grid searcher and several designer forms. So the tree view should probably follow under XtraControls as well. The ribbon button and toolstrip classes are moving in the opposite direction, into DalratraControls. That reshuffle goes per control family, not by a blanket rename.

Because this file uses full names, I only need to change the field declaration and the constructor call so they agree. A using directive would leave the two places inconsistent and less obvious in designer code. The ObdavoButton references stay as they are. I still need to confirm that ExtraTreeView is actually defined in Dalratra.Controls.XtraControls. I also need to check whether any resx or other form still names the old type. A build, plus opening the form in the designer, should show that extraTreeView1 resolves and renders.